Loading a survey file fails completely when two GNSS calibration residual records refer to the same projection. Loading also fails when a picture external file links to a record ID that is not in the database. Both cases should load without error, so that survey files with slightly inconsistent data can still be opened.

In the record loop, the GnssCalibrationResiduals case calls Dictionary.Add on ProjectionsToGnssCalibrationResiduals. A second residual record for the same ProjectionID throws, and the existing comment already says nothing catches it, so the whole load is lost. I'm switching to indexer assignment, so the last record for a projection wins. Silently keeping the first one would need an extra ContainsKey branch. Taking the later record seems at least as reasonable, since it is probably the newer one in file order. I'll update the comment to say a later record replaces an earlier one.

In the external file handling, for a Picture whose LinkedRecordID.ID is nonzero, the code indexes surveyFile.Records.Database directly. A dangling link throws KeyNotFoundException. I'll check ContainsKey first and treat a missing record like a non-PointMetadata one, so the PointMetadata branch is simply skipped. TryGetValue would avoid the double lookup, but I'll keep the ternary to match the existing style. Tests should cover loading a file with duplicate residuals for one projection, checking that the later RecordId is mapped, and loading a picture with an orphaned link without an exception.